The call that fetches each file's small icon passes raw hexadecimal flag values, and the comment above it quotes a combined number. Readers have to decode the hex to see what is requested. The call should state its intent by name, with icon loading behaving exactly as it does now.

Right now the SHGetFileInfo call in the file-listing loop ORs 0x100 and 0x1 together, with inline comments saying these are SHGFI_ICON and SHGFI_SMALLICON. The comment above says "0x101 asks for the small icon". That is correct, since 0x100 | 0x1 is 0x101, but it leaves the reader to do the arithmetic and ties the prose to a literal. I want the call to use the named flags and the comment to describe the intent in words, keeping the note that a zero hIcon means the file is skipped and NumFiles is not incremented.

This must not change behaviour. The named values have to be exactly 0x100 and 0x1. I still need to check whether the file already declares them, maybe next to the SHGetFileInfo import, and declare them there as uint constants if not. Reusing nearby named constants is better than inventing an enum. A test would confirm that small icons still load and that files with a zero icon handle are still left out of Files1.